The ped-assignment and crowd-spawner helpers expose every operation under the single overloaded name `A`, so assigning, setting a mode, checking assignment, clearing and shutting down look identical at call sites. The goal is call sites whose names say what each operation does, with no change in behaviour.

Today calls like pedAssignments.A(leadPed, Mode2.Rank0, player.Handle), pedAssignments.A(ped, new Mode2?(...)), pedAssignments.A(squadPed) as a bool test, pedAssignments.A() during teardown, and crowdSpawner?.A() all go through overloads of one name. Only the argument list tells them apart. That makes it easy to pick the wrong overload, for example setting a mode when a full assignment with a target handle was meant, and hard to search for uses. I'll split the overloads by meaning: Assign for ped, mode and target; SetMode for a nullable mode; IsAssigned for the query; Clear for reset; ClearSlots on the crowd spawner; Shutdown on the formation.

Overload resolution picks a different overload for each argument shape, so I rename each call to match the overload it binds to today. That way behaviour stays unchanged, including null-mode calls such as SetMode(owner, (Mode2?)null). Every caller across the reporting classes has to move at the same time. After that, the declarations need renaming too, and that part still needs a look. No logic changes, so existing tests should keep passing. The check that matters most is the build: no call should still reach an `A` overload.